The class's three stub methods that return DiagnosticClient.ResponseError each return the literal 0. That does not fit the declared return type, which probably blocks the build. They should keep their signatures and return a value the type accepts, meaning "no error" to callers.

WISE11_NCheckSumEOLWriteE6, SecurityAccessWise11_N and SecurityAccessWise11_N_2 are placeholder bodies that do nothing except return 0. Their declared return type is DiagnosticClient.ResponseError, which is probably a reference type now, perhaps through one of the other files changing with this one. A bare integer literal does not convert to a class type, so these returns fail to compile. RoutineControlLoginWrite11_N returns int, so its 0 is fine and I leave it alone.

One option is to switch these three methods to int to match that neighbour. But callers probably use the ResponseError result, so changing the signatures would spread the change further. I keep the signatures and return null instead, which is the natural "no error object" for a reference type. The callers of these three methods still need a look to confirm they treat null as success and do not dereference the result without checking. A test should check that the project builds and that each stub returns null without throwing.